ILicenseMessage, like several other message interfaces, restates every property of its concrete message. Each field therefore has to be kept in sync in two places. The interface should only mark the type as an IMessage for licenses and drop the duplicated contract.

ILicenseMessage currently extends IMessage and declares AllowedIPList, HardwareId, LastPhoneHome, LicenseHistoryItems, LicenseKey, Permission, TenantId and UserId. Those members pull in the Model.Licenses and System namespaces only for LicenseHistoryItem and DateTime. The concrete license message probably declares the same properties itself, so the interface adds nothing but a second list to keep in sync. The same cleanup is happening for the asset, check-in/out, workflow, pallet, dashboard and scheduled-export message interfaces, so this one should follow that pattern.

I'll empty the interface body and drop the two now-unused usings, keeping it as a marker over IMessage. I could instead prune the interface down to a few shared fields, but that would keep a half-contract that still needs upkeep. The risk is any code that reads these properties through an ILicenseMessage reference. That code still needs a look, and it must switch to the concrete type or it won't compile. A build over the solution pins this down, and existing license message tests should still pass unchanged.